On the budget (orçamento) screen, clicking either "delete item" button with no row selected in its grid still runs the delete flow, which switches parent buttons around and can misbehave. Also, editing an item's unit price can produce a negative line total once the discount is applied. Both should be rejected so budgets stay consistent.

Both excluirItemButton_OnClick and excluirItemNaoCadButton_OnClick start right away by changing the parent DetalheBase's alterarButton visibility and then carry on with removal, without checking whether anything is selected in itensOrcamentoDataGrid or itensNaoCadDataGrid. With an empty selection the parent buttons still toggle, and the later removal logic probably acts on a null or stale item. The simplest fix is to return at the very top of each handler when the grid's SelectedCells is empty, before any UI state changes. I check SelectedCells rather than SelectedItem because these grids likely use cell selection.

In the cell-edit handler, the "Valor Unitário" case only cancels when the value is above 100000. I'll also cancel, through the same e.Cancel path, when valorEmDecimal times itemEditado.qtde_produto minus itemEditado.valo_desconto is below zero. A total of exactly zero is still allowed. Tests should cover clicking delete with no selection on both grids, which should change nothing, and entering a unit price that makes the line total negative, which should cancel the edit.